Sprite sheet data files saved with Windows (CRLF) line endings fail to load. A blank line ends up as a lone carriage return rather than an empty string, so it is treated as a frame row. Such files should load the same as LF-only files.

Right now the loader takes the lines from ReadDataFile and keeps every row that is not null or empty and does not start with "#". Each kept row is split on ';' into name;rotated;x;y;w;h;sizeW;sizeH;pivotX;pivotY. If the file uses CRLF and the split only happens on \n, a blank line comes through as "\r". That passes the IsNullOrEmpty check and becomes a one-field frame row. Parsing that row then probably throws or produces garbage.

The smallest fix is to drop rows with string.IsNullOrWhiteSpace instead. That covers "\r", spaces and tabs, and I'll update the comment to say so. Non-blank rows in a CRLF file still carry a trailing \r on pivotY, so I need to check whether its number parsing tolerates that. If it doesn't, trimming each row, or changing how ReadDataFile splits lines, may be needed. A test should load a CRLF file that contains blank lines and comments, and assert that the frame count matches the LF version of the same file.